The single-view panel in the net-training profile no longer builds. It imports the secondary-window code from the training body as a namespace, but that name is a type. Its bare `Resource` references also now land on the panel's own resource class, not the training body's. The panel should compile again and keep its current look. The video/Google button title should still switch with the Google mode, and the close cross should still show its normal image and swap to the hot one on hover.

Right now the file has a plain using directive for `SelraNia.UI.TrainingUI.Profile.TrainingBody.SingleSecondaryWindow`. `SingleSecondaryWindow` is probably a class rather than a namespace, so the directive cannot bind. The file also uses an unqualified `Resource` in four places: the `googleMode` setter (`ViewTitleGoogle` / `ViewTitleVideo`), the constructor that sets the close panel to `cross_normal`, and the two hover handlers (`cross_hot`, `cross_normal`). The SinglePanel namespace now has its own `Resource`, which the new cursor-rider marker uses for `NetProfileCursorIcon`. That class sits in the file's own namespace, so the bare name resolves there before it reaches the TrainingBody import, and those members probably don't exist on it.

I'll turn the import into `using static`. That way nested types and static members of `SingleSecondaryWindow` stay reachable without qualification, which is what the file relied on. I don't want to spell the class name out at every use. For `Resource` I'll write `TrainingBody.Resource` at each of the four sites. The partial name resolves by walking up from the file's namespace to `SelraNia.UI.TrainingUI.Profile`. I considered a using alias, but the short qualifier is explicit and keeps each call site readable.

One thing still needs a look: whether `SingleSecondaryWindow` has its own nested `Resource` that the static import could bring in. Since I'm qualifying every use, that wouldn't change which class is picked here. Sibling files in SinglePanel and ResultList are moving to the renamed rider-status values and fully qualified `SelraNia.Program`, so they should be checked together. For tests, I want the panel to build, toggling `GoogleMode` to set the matching title, and mouse enter and leave to swap between `cross_hot` and `cross_normal`.